The ramp tests for the EliteProV3 device overlap. One test checks that the ramping status clears when the output reaches the input, and a separate test checks that a zero ramp time still reaches its input. Fold them into a single test that covers both behaviours, so the suite is shorter and easier to read without losing coverage.

Right now one test sets H1.18 to 1, updates J1.20 to 1000, and asserts that J1.22 reads 1. It then pumps until J1.21 equals 1000 and asserts that J1.22 has dropped to 0. The other test sets H1.18, updates J1.01 to 0 and J1.20 to 5000, and only pumps until J1.21 reaches 5000. Both follow the same path, input set and then output reaching it, and the zero-time case checks less.

I plan to keep the zero-time setup, since it is the more interesting edge case, and add the status checks to it. That means asserting J1.22 is 1 right after the input update and 0 once the output reaches 5000. I'll rename the test to say it reaches its input and clears its status. One thing to confirm: with J1.01 set to 0, J1.22 still has to read 1 immediately after the update and must not complete synchronously. Otherwise the first assertion fails.